The histogram drawing object refers to its aggregated profile candle by several inconsistent names: `xor` in some places, `candle` and `_candle` in others. This makes the code hard to follow and keeps it from building cleanly. Give that profile candle one clear, consistent name everywhere it is used.

In this file, the render path returns early when the aggregated candle field is null. The max-level date label also reads that candle's BeginTime, then shifts it by ChartCore.TimeZone hours before taking the day. The field is called `xor` here. Elsewhere the same profile candle is reached as `candle` or `_candle`, which probably do not all resolve to the one field that the initialiser assigns. An unclear name like `xor` says nothing about what it holds. I am renaming the field to `profileCandle` and updating every use rather than adding aliases, so there stays a single source of truth.

The null guard and the time-zone shift keep exactly their present logic. Only the identifier changes. The other partial files need the same rename: the initialiser, the value-area logic in the IsTouched setter, the label and max-value switches, and the bid/ask drawing. Any remaining references elsewhere still need checking. A test should confirm that rendering with no candle still returns early. It should also confirm that the date label still uses the candle's BeginTime shifted by the chart time zone.